The asynchronous completion callbacks in the Dolby CP950 system management client do not line up with how its completion events are stored. The callbacks for getWayParams, getWayFilters, setWayFilter, deleteWayFilter, getWayCount and getHotButtonAssignments test and invoke the events by their public names. The sibling clients use their own naming for the same job. The client should build, and each of these operations should deliver its completion to subscribers in the same way the other system management clients do. That way the driver can rely on one pattern everywhere.

Each On…Completed callback here follows the same shape. It checks a member for null, casts the state object to ClientBase's InvokeAsyncCompletedEventArgs, and invokes that member with a typed event args object. The event args are built from Results, Error, Cancelled and UserState. Today the member it checks and invokes is the public event itself: getWayParamsCompleted, getWayFiltersCompleted, setWayFilterCompleted, deleteWayFilterCompleted, getWayCountCompleted and getHotButtonAssignmentsCompleted. Using an event's own name as a delegate only works when it is a field-like event. If the events in this class have explicit add and remove accessors over a private delegate, these lines probably do not compile. In that case, they do not read the storage that subscribers actually land in. I still need to look at the event declarations to confirm which case applies.

The sibling clients are being brought to one convention. Their callbacks invoked members with short names such as afu, afv, afw, afx, afp and afq. These now become descriptive fields named after the operation with a CompletedHandler suffix: getSiteInfoCompletedHandler, winkCompletedHandler, getTimeZoneCompletedHandler, setTimeZoneCompletedHandler and so on. I want this client to use the same scheme. The natural choice is to route every callback through a matching private delegate, for example getWayParamsCompletedHandler, and not through the event name. The event's add and remove accessors should write to that same field. If they don't, subscribers attach to one place and the callback reads another, and the completion is silently dropped. That failure matches what the doc comments already describe for an unsubscribed event.

I considered keeping these as plain field-like events, since the current callbacks are written that way. But the other clients go through explicitly named delegates. Mixing the two styles across clients for the same service would make the driver harder to follow. It also makes every callback a question of whether the name means an event or a field. One convention across all system management clients is the better trade.

The rest of each callback stays as it is. The cast of state, the construction of the event args from e.Results, e.Error, e.Cancelled and e.UserState, and the null guard all keep their current form. The event args classes read the response from the first slot of Results and call RaiseExceptionIfNecessary before returning it. That behaviour is unaffected. The typed args, such as deleteWayFilterCompletedEventArgs, are now defined alongside the message and body types in a separate file. I need to check that every args type these six callbacks construct exists there with the constructor taking object[], Exception, bool and object.

Beyond the callbacks, I need to declare the six private delegate fields in this class. I also need to make each event's accessors combine into and remove from the right field. The mapping must be exact, because a crossed pair, such as setWayFilter reading deleteWayFilter's field, would still compile. I will also search the rest of the project for any other code that raises or inspects these events by name.

A test should subscribe to each of the six events, drive the corresponding Async call to completion, and assert the following. The handler fires exactly once with the client as sender. UserState round-trips. Result returns the response when there is no error. Result throws when Error is set. A second test should unsubscribe and confirm the callback no longer invokes anything. That pins down that the accessors and the callback share one field.